On Mono, the input dialog closes when OK is pressed even though the entered value fails validation, and the user's input is lost. The dialog should stay open until the value passes the check, on every platform, so invalid entries can be corrected.

Right now cmdOk carries DialogResult OK, and the design counts on cmdOk_Click clearing _AllowClose when the check fails, so that the closing handler cancels the close. That works on .NET, where the click handler runs before the form starts closing. Mono, though, raises a modal form's closing events as soon as DialogResult is set, which happens before cmdOk_Click runs. So the closing logic sees _AllowClose still True and lets the form close.

The ordering can't be fixed from inside the handler, so I'll take DialogResult off cmdOk (that property is probably set in the designer file, which also needs changing). Then the handler decides for itself: it closes the form only when the check passes, using its local DoClose result. When the check fails, nothing starts a close, so the line that sets _AllowClose = False in the failure branch isn't needed and comes out. I also need to update the summary comment. A test should confirm that on Mono an invalid value keeps the dialog open and leaves _ReturnValue empty, and that a valid value closes it with OK.